When the program is started on a data file, as it is from the command line, the chromatogram pane ignores the mouse at first. Double-clicking the TIC at some retention time should extract the spectrum there, but right after the start nothing happens. The plot only starts responding once something, such as opening a menu, has read its mouse tool. Users expect the usual click-to-extract to work as the very first action after launch, with each plot pane using the mouse tool and overlay mode the saved state keeps for it.

Today a pane's `LoadProperties` only restores the table layout from the window layout. For a plot pane it does nothing, so at start-up no mouse tool is ever assigned to the chromatogram plot. The plot seems to take mouse input only once its tool has been set, and the only thing that sets it now is a later read such as opening a menu. That explains why a double-click straight after launch is lost while the same gesture works after touching a menu.

I want the start itself to give each plot pane its tool, and the natural place is `LoadProperties`, since it runs as each pane loads. I could also set the tool where the menus read it, or in the plot's own construction. The menu path is exactly the late read that causes the bug, and the plot has no way to know which saved tool belongs to it. In `LoadProperties` I have `m_id` and the `IPLState`. There I can map Chrom, Spectrum, UV, Decon and DiffSpectra to their saved mouse tools (`ChromMouseTool`, `SpectraMouseTool` and so on), and the overlaid flags from `QualWindowLayout` to `PaneMode.Overlaid` or `PaneMode.List`. The table-layout part stays after this and keeps its own early return.

There are edge cases. When there is no presentation layer or window layout, I return and leave the plot's own tool alone. DataView has an overlay flag but no saved tool. DiffSpectra has a tool but no overlay flag. I read the plot's current tool first, so any pane without a saved tool keeps its default. I assign the tool only when it differs, to avoid needless resets, and I set `PaneMode` only when the overlay value is present.

Applying saved values straight onto the plot means the enum values stored in state have to be ones the plot understands. So `MouseTool.Cursor` becomes an alias of `None` instead of its own value. `PaneMode.TraditionalView` and `DoubleView` become aliases of `Overlaid` and `List`. Probably older stored values then land on modes the plot actually handles. Whether anything else switches on the old distinct numbers still needs a look.

The test has to drive the real start path, not the headless `AppManager` the other tests use. I'll split file writing out of `OpenDataFile` into `WriteDataFile` so the new test can create `Start.d` without opening it. Then I load the ObroNex assembly, parse `QualArgs` with the current directory set to the test root (restored afterwards), construct `QualForm` from those args, and show it. I assert that showing it raises no dialogs. Then I find the `ChromatogramUIUpdateDisplay` inside `chromPanel` and map data point (1.0, 1000.0) to control coordinates. I feed it mouse down, up, down, double-click and up. The check is a single spectrum item in the data hierarchy whose acquisition range is centred between 0.98 and 1.02. No menu is touched, so the test pins exactly the start-up case.

Because the form registers `OnQualFormIdleEvent` and `OnQualFormThreadExceptionEvent` on `Application`, the test must unhook both in a `finally`, or later tests would run with a disposed window's handlers. The form is disposed without its exit saves. I'll also reword the class comment: the window reads its splash image beside the running program, and the tests run the test runner from beside them.